Filter enum members used across the workflow server have inconsistent names. The same column appears as Ixp, IXP, IxpZve, ixpZve or Ixp_zve depending on the file. Every filter identifier should match its database column name exactly, so filters read uniformly and map obviously to columns.

In this file two filters build GWflspidFilter conditions with PascalCase members: GWflspidFilter.Ixp for the input's Ixp, and GWflspidFilter.IxsCj for cisloJednaci.ixs_cj. The columns themselves are ixp and ixs_cj, as the DTO field ixs_cj shows. The same drift exists in FilterSeznamZs, FilterSeznamPlan and ColWflspri, where one column gets several spellings. Renaming the enum members to the exact lower-case column names removes the guesswork. I want to rename rather than add aliases, because aliases would keep two spellings alive.

These are compile-time identifiers, so the enum declarations and every reference elsewhere have to change together. Any switch mapping a FilterId to a SQL column string, like the FilterSeznamPlan cases, should keep the same column text. Only the case label changes. The operators and values stay as they are. A test should check that each renamed filter still produces the same WHERE column, for example ixp and ixs_cj.